When a range with fractional bounds clamps an integer property, the result can still fall outside the range. With Min 1.5, a value of 1 comes back as 1, which is still below the minimum. Integer values should clamp to the nearest integer that actually lies inside the bounds.

In OnCorrect the int branch compares the value against the float Min and Max, then casts the bound with (int). That truncates toward zero. For a positive fractional lower bound the cast lands below Min, so a value like 1 with Min 1.5 comes back as 1 and is still out of range. For a fractional upper bound, truncation happens to round down for positive values but rounds up for negative ones. For example, Max -1.5 becomes -1, which is above the bound. The existing comment even describes the truncation.

The fix is to round toward the inside of the range: Mathf.CeilToInt for Min and Mathf.FloorToInt for Max. Math.Round or a plain cast would not guarantee the result stays in bounds, while ceil and floor do. Integral bounds behave as before. If Min and Max are so close that no integer fits between them, the result can still be inconsistent. I'll update the comment to match. Tests should cover Min 1.5 with value 1 giving 2, and Max 2.5 with value 3 giving 2, including a negative-bound case.